On the customs invoice form (frmFacturaAduana33) most of the keyboard and mouse behaviour does nothing. Pressing Enter in the client code box, in the client grid or in the product grid does not select anything or move on. Picking a product does not load it, and the product grid stays open. Changing the currency does not recalculate totals. The exchange-rate box accepts any character. Double-clicking a detail line does not open it for editing. The form should respond to these actions the way the restaurant invoice and purchase order forms are meant to, so invoices can be entered from the keyboard.

The form's partial class already contains complete handler bodies for the grids and text boxes. dgClientes_Enter selects the first row. dgClientes_KeyDown marks Enter as handled, and dgClientes_KeyUp moves focus so that dgClientes_Leave reads the chosen client. The dgProductos handlers follow the same pattern. txtCantidad_Enter hides the product grid. cbMoneda_Leave reloads the currency and calls ActualizaTotal. txtTipoCambio_KeyPress routes input through NumConFracTextBox. dgDetalle_CellContentDoubleClick opens a line for editing only while the invoice is not yet saved. None of these methods has a Handles clause, so nothing ties them to their control's events. They are ordinary private subs that nobody calls. That explains every symptom at once.

The cause is the same across the sibling forms I am touching, frmFacturaRestaurant33, frmOrdenCompra and frmDividirFactura33. In each one the methods keep the conventional control_Event names, but the event wiring is gone. In VB the natural fix is to put Handles back on each signature and not to write AddHandler calls in a Load routine. Handles keeps the wiring next to the method, which is how the designer normally produces it. It also fails at compile time if a control name is wrong, where a Load routine could silently miss a handler. For it to compile, each control has to be declared WithEvents. The designer partial probably declares dgProductos, dgClientes, dgDetalle, txtCantidad, txtTipoCambio, cbMoneda and txtCodigoCliente that way, but I still need to check that. I also need to confirm that no AddHandler for these same events exists anywhere in the form. If one does, adding Handles would make each handler run twice, which would matter for dgClientes_Leave and for the product load.

Each handler has to point at the control its body actually uses, not just the one its name suggests. On this form the names and controls line up: dgClientes_* handles dgClientes, dgProductos_* handles dgProductos, and so on. In frmOrdenCompra they do not. Methods named dgClientes_* and txtCodigoCliente_TextChanged work on dgProveedores and the supplier code box, so there the clauses must name txtCodigoProveedor and dgProveedores. Renaming those methods would be tidier, but I am keeping the change to wiring only.

In the routine that reads a detail row back by numFila, the product id is looked up with Cells("clidproducto"). The column is probably named clidProducto, and nearby lookups such as clPrecioFinal use exact casing. I will match the casing so the lookup does not depend on how the grid compares names. I still need to confirm the real column name in the designer.

Wiring the events brings back behaviour that depends on ordering. dgClientes_Enter selects row 0 only when RowCount is greater than 0, and dgProductos_Enter does the same, so an empty grid stays safe. The Enter-key pattern relies on KeyDown setting e.Handled before KeyUp moves focus. That also means Leave will now fire whenever the user tabs out of a grid, not only on Enter. dgProductos_Leave guards on RowCount and SelectedCells.Count, so leaving an empty grid should do nothing. cbMoneda_Leave will now recalculate totals every time the combo loses focus, which is what its comment says it should do. For dgDetalle_CellContentDoubleClick, a disabled save button must still block editing.

A manual or UI test should pin down the following on this form. Typing a client code and pressing Enter lands in the client grid. Enter there fills the client and moves on without skipping a row. Enter in the product grid loads the highlighted product and hides the grid when focus reaches the quantity box. Letters are refused in the exchange-rate box. Switching currency updates totals on leave. Double-clicking a detail line edits it before saving and does nothing after saving. Each of these should happen exactly once, which checks that nothing is double-wired.